When a remoting call carries a security context, the caller's identity stays set on the server channel's thread after the call returns. A later call with no security context, possibly to a different service, then runs as the earlier caller. The identity should apply only to the call that brought it.

Today the server sink's ProcessMessage calls HandleSecurityContext(requestMsg) before it hands the message to _nextChannelSink. That call probably sets Thread.CurrentPrincipal from the incoming context. Nothing sets it back afterwards. Channel threads are reused, so the principal stays on the thread. The next request reaches the same sink on that thread, and if it has no context, HandleSecurityContext probably leaves the principal alone. The next service then sees the previous caller. This could also happen inside the sink itself.

I'll read Thread.CurrentPrincipal before HandleSecurityContext runs. I'll wrap the downstream ProcessMessage in try/finally and restore the saved value in the finally block, so it is put back even when a later sink throws. I don't want to clear the principal to null or to an anonymous one, because the thread may have had a real principal of its own before the call. The early return of ServerProcessing.Complete comes before any of this, so it doesn't need the restore.

The test should call a secured service as "dave" and assert it gets "dave". Then it should call a plain service as "carol" and assert the result is neither "carol" nor "dave".